The tests have no way to start the game from a data folder prepared beforehand, such as a save that already has the tutorial records set. They also have no shared way to play from a fresh start into a battle. Battle-flow tests need both, so they can check a battle from start to finish.

Right now `Boot` always creates its own data folder: a random "game-" directory in the temp path. It passes that folder to `Scene.Boot` and returns the "MrsF" save folder inside it. A test that wants to seed save files first, like a jl.ms with records 1 to 14 set to 1, has no way to hand its folder in. I am giving `Boot` an optional data argument and using `??=`. Existing callers that pass nothing keep the temp-folder behaviour, so only callers that supply a folder see a difference. One thing to watch: the folder a caller passes in must already hold any files it seeded under "MrsF".

Next to it I am adding `Battle`. It boots, then runs the player's inputs up to pressing Start on the meeting window, and returns the save folder. That gives the sequence one home instead of copying it into each test. Its opening is the same New game, frames, Space and AliceHouse steps, so it should follow `Boot` and `Run`. A test should pin down that after `Battle` on a tutorial-complete save, `isBattle` is true and `nowPhase` is 0.